In the env script, the field that stops the player's exit position from being saved more than once has the unclear name `dw`. Anyone reading the collision handlers has to work out what it does. It should have a name that states its purpose. Behaviour must not change.

Right now `dw` is a private int. The enter and stay handlers for "ego_proxi" set it to 0 along with `proxi = 1`. The exit handler checks `dw == 0`, copies the "ego" object's position onto "test_respawn", sets `dw` to 1, and then clears `proxi`. So the field is a guard that lets each exit record the respawn point once. Its name says nothing about that, and the comment above the check has to explain it.

I'm renaming it to `once_exit`. That matches the existing `once_active` and `once_alert_sound` fields, which appear to serve the same kind of one-shot purpose. I'm keeping the int type rather than switching to a bool so the change stays a pure rename and fits those siblings. Every assignment, the comparison and the comment need updating together. Since the field is private, nothing outside this class should reference it. I'd still search the project to be sure. The find-by-name calls that throw if "test_respawn" or "ego" is missing stay as they are. A test should confirm that an exit after an enter or stay still moves "test_respawn" exactly once.